The movie class picks out "the first picture track with samples" in three separate places. The constructor uses it to build Keyframes, HasVideo uses it, and Snap uses it. Each place repeats the same search over Tracks, and HasVideo and Snap repeat that search every time they are called. Tracks, and each track's samples, are fixed once the movie is built, so the answer never changes. I want that answer worked out once and shared by all three. That removes the repeated scans and keeps the three from drifting apart if the rule for "the video track" ever changes.

Today the constructor runs `tracks.FirstOrDefault(track => track.IsVideo && track.Samples.Length > 0)` to build Keyframes from that track's clean points. `HasVideo` runs an equivalent `Tracks.Any(...)` with the same predicate each time it is read. `Snap` repeats the `FirstOrDefault` at the start of each call. If there is no video track, Snap clamps each range's start and end to [0, Duration]. Otherwise it snaps the start with SnapStart and moves the end to the first clean point at or after `range.End - 0.0005`, falling back to the last clean point. The predicate is copied in three places. Nothing in this class seems to change the track list after construction. `Tracks` is assigned in the constructor and the fields are readonly. Still, I should confirm that `Mp4Track.Samples` can't be swapped out from under us.

I'll add a private readonly `_video` field and assign it in the constructor in the same expression that already feeds the local `video`, so the Keyframes code stays as it is. `HasVideo` then becomes `_video != null`. That matches the old `Any` exactly, because `Any` and `FirstOrDefault` with the same predicate agree on whether a match exists. `Snap` drops its local and uses the field in both the null check and the clean-point search. I could have made `HasVideo` the single source and have Snap call it, but Snap needs the track itself and not just a flag, so storing the track covers every caller.

Behaviour should not change. A test should pin down HasVideo on a movie with no tracks, on one with only an empty video track, and on one with a populated video track. It should also check that Snap still clamps when there is no video and still snaps to clean points when there is. A movie whose first video track is empty but whose second has samples should resolve to the second track in both Keyframes and Snap.